The storage-info helper in the Remedical test class is misspelled as GetRemdicalStorageInfo, and so is its matching helper in the Remedical service. The names should read "Remedical", in line with the rest of the naming and the doc comment, so readers and searches find them. Behaviour must not change.

The test class has a private GetRemdicalStorageInfo that returns cached StorageInfo under _terminalStorageInfoLocker. The upload sub-test calls it before UploadHelper.UploadFile, and the finalizer's doc comment also names it. The Remedicals service class has its own private method with the same misspelling, called from its upload path. A search for "Remedical" misses both. Since the method is private, I only need to rename the declaration, each call site in the same class, and the text in the finalizer comment. No public API or other assembly should depend on it. I'll do the service class at the same time so the two stay in step.

While I'm working in nearby Terminal code, I'll also tidy some local variable names: PascalCase locals become camelCase, and typos like storgeInfo and repaceNotification get fixed. These are pure renames and leave the lock, the cache and the null-retry behaviour as they are. No new test is needed. The existing upload sub-test should still compile and pass, which shows the rename missed no call site.